The landing basket view that adds a vessel's items from a source (opened with an MLA source) needs to show those items when it opens. Each reopen should reload them for the current vessel and source without the earlier list lingering. Edits to the list should keep the view's commands correctly enabled or disabled.

This view model takes the vessel id and MLA source from the navigation parameter in ExtractNavigationParameters, and it keeps the UI source in _mlaIdUiSource. I want one place that builds the item list from those values. It should call Cleanup on any existing _landingItems first, so a second navigation does not leave the old collection behind. Then it creates a LandingBasketEditableCollection from a LandingBasketRequest with VesselId and MlaIdSource plus _mlaIdUiSource, sets ExternalChange to RaiseCommandChanges, and calls Refresh. I am giving the sibling landing basket view models the same shape so they stay consistent. The basket view loads by landing form type and refreshes. The add-items view starts empty and does not refresh. This one must refresh, because its whole purpose is to list what the source offers.

The call site still needs wiring, probably right after ExtractNavigationParameters runs on navigation, so the ids are set before the request is built. A test should pin down four things. The request carries the navigated vessel id and MLA source. A previous collection gets cleaned up on re-navigation. Refresh is triggered. A change inside the collection raises command re-evaluation.